The main menu controller is harder to read than it needs to be. Its public field declarations repeat the enclosing class name on every nested type. The helper that flips a stored on/off preference uses a convoluted conditional that assigns inside its own branches, and its comment is garbled. Tidy these so the code reads plainly, with no change to how the menu behaves or what gets saved.

The public fields QuitButton, StartButton, OptionsButton and the rest are declared as MainMenuController.BaseButton, MainMenuController.Options and MainMenuController.Loader. Inside MainMenuController the nested types resolve without the prefix, so I can write BaseButton, Options and Loader directly. These fields are public and probably wired up in the Unity inspector. Shortening the type name keeps both the type and the field names the same, so any serialized references should still hold. I'll realign the columns while I'm there.

Toggle currently does `keyValue = keyValue == 1 ? (keyValue = 0) : (keyValue = 1)`. It assigns inside each branch and then assigns the result again. That works, but it is noise, and `keyValue == 1 ? 0 : 1` says the same thing. One subtle point carries over unchanged: any value other than 1, including an unset or odd stored value, becomes 1. I'm keeping that mapping and the PlayerPrefs.SetInt call under keyString exactly as they are. The comment "write VALUE if the key" reads like a typo, so I'll reword it to say the value is written under the key. A check worth keeping is that toggling 1 gives 0, 0 gives 1, and any other value gives 1, with PlayerPrefs updated each time.